The dispatch-property parsing converts digit characters to integers by subtracting the bare number 48. That works, but anyone reading the code has to know the ASCII table to see what happens. The code should say plainly that it turns a character digit into its numeric value. This matters for maintainability, and the parsing behaviour must stay exactly the same.

In the parsing of dispatchProperties, single characters become integers by subtracting 48 in several places. This happens for the danger class and subclass digits from dispatchProperties[2], for the oversize flag digit at dispatchProperties[4][0] (compared against 0, 1 and 2 in the Wagon branch and against 0 in the other branch), and for each oversize digit copied into intArray from dispatchProperties[5]. The number 48 is the code for '0', so subtracting the character literal '0' gives the same int result for every input. Any non-digit input also gives the same odd value it gave before, so the validation paths behave as they did.

I could instead use char.GetNumericValue or int.Parse on a one-character string. GetNumericValue returns a double and accepts non-ASCII digits, and int.Parse allocates and throws on bad input. Either would change the behaviour, so subtracting '0' is the minimal fix that keeps things readable. I'll also check the other files that change alongside this for the same magic 48. A test should confirm that inputs like "31" for danger class, "0"/"1"/"2" for the oversize flag, and a digit string for dispatchProperties[5] still produce the same dangerClass, dangerSubClass, oversizeInfo and oversize values.